When a mailbox file is added to the viewer, its folder appears in the folder tree under the bare folder name. Nothing on the node tells how many mails were read from it, so to learn whether a folder holds anything you have to click it and look at the mail list. The folder node should show its mail count once reading of that folder finishes, in the form "name (count)". For example, an mbox with two mails should read "name (2)". This should be covered by a test, so the count cannot quietly disappear later.

The window builds the folder tree from the scan: the file's node is at the root, and the folder node sits three levels down at Nodes[0].Nodes[0].Nodes[0]. The folder node's text is just the folder name. The reader presumably signals when it has finished a folder, and I want that completion to rewrite the node's text with the number of mails read. The view code that handles this still needs a careful look. I need to find the exact point where the count is known and update the node on the UI thread, because the scan runs on its own thread.

On the test side, both existing tests do the same sequence by hand. They force the window handle, call the private ScanFile through reflection, fetch the private sysTreeView_FolderList, and then loop up to 300 times. Each pass pumps Application.DoEvents, sleeps 100 ms, and re-selects the folder node by setting SelectedNode to null and then back to the folder, until their grid has rows. A third test would mean a third copy of that loop. So I'll pull it into one private static helper. It takes the window, the file, and a predicate on the folder node, and it returns the node. I'm choosing a predicate over a helper that knows about grids because the stop conditions differ. The mail test waits for m_dtCacheSource to have rows, the contacts test waits for RowCount above zero, and the new test waits for the node text to change. The helper takes an OutlookStyleUIView, since the EMLViewerPro instances are used through that type already. Importing RalneLio.Tools.OutlookComponent lets me drop the fully qualified names.

The helper's loop condition is slightly different from the old ones. It runs while the folder is null or the predicate fails. That means the predicate is only evaluated once a folder node exists, so the new test's predicate can touch n.Text safely. The contacts loop used to assign SelectedNode even when the candidate was null. Now selection happens only for a non-null node, as the mail loop already did.

One edge case: the first test loses its explicit Assert.NotNull on the folder and now reads the root text through l_Folder.TreeView. If the scan never produces a folder within the 300 attempts, the test fails with a null reference instead of a clean assertion. The failure still surfaces, just less readably. I accept that to keep the tests short. The root name assertion itself still compares Path.GetFileName of the eml file with the first root node.

The new test writes a temporary mbox holding two messages, each starting with a "From " separator line and carrying From and Subject headers. It opens a plain OutlookStyleUIView, with no licence arguments needed, and waits until the node text differs from the bare name. It takes that bare name to be the file name without extension, which is probably how the reader names the folder; I should confirm that. The test then asserts the text equals the name plus " (2)". This pins down the exact format, a single space and parentheses, and that the count equals the messages actually read, not zero or a stale value.

Because the wait stops at the first change of the text, a premature update with a partial count would make the assertion fail rather than hide behind a later correction. That is what I want, since the count should come from the folder's completion and not from a running tally.